When a user commits a category/selector choice in the cat-sel review, the "selector changed" flag comes out wrong. It is sometimes set when nothing actually changed, and sometimes missed when something did. The flag should be true exactly when the chosen category or selector differs from the values previously stored on the item. Reporting depends on that flag being correct.

Right now the commit path first overwrites CatSelItem.NewCat with the translated category code. It then computes SelChanged by comparing display values against stored codes: selector.DisplaySelector against CatSelItem.NewSel, and selector.Category against the NewCat it just overwrote. Only after that does it assign NewSel. So there are two problems. The category comparison runs against the new value instead of the old one. Both comparisons also mix display strings with internal codes, so they can report a change when there is none, or miss a real one.

I will translate both values into locals first, using CatCodeFromDisplay and SelCodeFromDisplay. I will compare those codes against the item's existing NewCat and NewSel, and only then assign them. This keeps the comparison code-to-code and before the mutation. I am not comparing display-to-display, because the item stores codes. A test should pin down three cases. Re-selecting the same category and selector gives SelChanged false. Changing only the selector gives true. Changing only the category gives true.